Redeeming a coupon from the options screen does not behave like the real service. A valid code should mail its reward once and show the "receive mail" message. Entering the same code again, an unknown code, or a second coupon of a type already claimed should each be refused with its own server error message. Players should not collect the same reward twice, and the behaviour needs a test so it does not regress.

The coupon flow runs from m_ctrlContext's option button through ILSPanelOption.OnClickCoupon to ILSCtrlPopupCoupon, where the code typed into m_inpCoupon is submitted by OnClickOK. The response the client gets for a submitted code probably does not yet check the three rules: a code is used once, unknown codes are rejected, and only one coupon per type is allowed. The errors to report already have names in eILSServerErrorMessage: ReceiveCoupon_AlreadyUseCouponNumber, ReceiveCoupon_IsNotAvailableCouponNumber and ReceiveCoupon_SameTypeReceiveOnce. So the fix belongs where redemption is handled, not in the popup, which should just pass the code through and show whatever message comes back.

To enforce all three rules, the per-club state has to record both the codes already used and the coupon types already claimed. Each known code needs a type, and both SP gift codes must share one type. The order of checks matters. An unknown code should fail as not available before any reuse check. A code that is known and already used should report reuse rather than the same-type error, even though it also matches a claimed type.

The test should start from a fresh club with Harness.NewClub. It redeems WELCOME and expects the "receiveMail" client message. It repeats WELCOME and expects the already-used error, then NOSUCHCODE for the not-available error. It redeems SPGIFT and then SPGIFT2 for the same-type error. Last, it checks that the mail panel's m_lblCount reads "3/80", which shows that the refused attempts mailed nothing. I still need to confirm which mail, besides the two granted coupons, makes up that count of three.